The game manager has no way into the network layer, the platform sign-in service (Game Center or Google Play Games), or achievement counting. Screens and gameplay code need one place to reach these so they can sign in, sync saves, report scores and track achievements.

GameMgr builds its managers in order through AddManager and exposes each one through a read-only property: the ad, notification and plugin managers, among others. There is nothing for networking, sign-in or achievements, so any code that wants them would have to find or build its own copies. I'll add three properties, netMgr, gameSigner and achieveKeeper, and set them up at the end of the same setup method, after ralrovoPluginMgr.

NetMgr and GameSigner are MonoBehaviours, so they go through AddManager like the others. GameSigner needs Ready() called right away to choose its IPlaySaver, Game Center on iOS and GPGS elsewhere, just as notiMgr is readied. AchieveKeeper is a plain class and only needs new. Order matters here. AchieveKeeper reads gameSigner lazily when it reports, and it checks for null and for authentication first, so creating it last is fine. Its other work reads sgMgr and dataMgr, which this method builds earlier. A test should check that after setup all three properties are non-null and that gameSigner.authenticated starts out false before anyone signs in.